The membership offer dialog has three rough edges. Its controls don't follow the system's dialog font. When no port is configured for server activation, the port ends up as 0 instead of the documented default of 80. Clicking the company web site link launches the URL directly instead of going through the project's shared way of opening links. All three should behave consistently.

In the activation path, iPort starts at 80, but Int32.TryParse always overwrites its out argument. So when portStr is null or empty, iPort becomes 0, not 80. That contradicts the comment above it, which says 80 is used when no port string was read. I'll only parse when portStr is non-empty, which makes the comment true. A non-numeric string still leaves iPort at whatever TryParse sets on failure, as that same comment describes. A test should check three cases: an empty or null port yields 80, a numeric string yields its value, and a non-numeric string keeps the described fallback.

For fonts, I'll add a small static helper that assigns SystemFonts.DialogFont to the form. It has to run before controls are created, so child controls without their own font inherit it. I still need to look at each form-building site and call it first there. For the link, WebSiteLinkClick calls Process.Start on the URL directly. I'll route it through NetUtils.OpenUrl, which probably handles shell execution more reliably. I should confirm that helper exists with that signature.